The codebase is full of explicit casts that do nothing, such as casting an int loop counter to float right before it is multiplied by a float. They clutter the donut gauge's vertex math and draw analyzer warnings. Remove them without changing any computed value.

In the donut gauge's vertex loop, each pair's angle is `fStartAngle - 90.0f` plus `(float)(i) * CIRCLE_PER_ANGLE`, converted with `Mathf.Deg2Rad`. Dropping the cast on `i` only keeps the result if `CIRCLE_PER_ANGLE` is a float, which it probably is. Then `i` is promoted to float implicitly. If it turns out to be an int, the product becomes integer math before being added to the float. That still gives the same value for the small counts here, but I want to check the declaration. I am removing only the cast, not rewriting the expression, so the comment about the first pair sitting at −180° when `fStartAngle` is −90 stays true.

The same cleanup applies elsewhere. In `m_score/100.0f` the float literal already forces float division. `Mathf.Abs` on an int already returns an int. A test should show that the outer vertex x and y values for a known `fStartAngle` and scale match before and after.